In the AnimationSound wrapper, the setters for CueName and CueSheetName hold the converted native string in a local called value2. The name says nothing about what it holds, and it reads like a second copy of the managed value. Anyone reading the setter has to trace the call to see that it is a native pointer. The local should have a clear name so the setters are easier to read. Behaviour should not change.

Each setter turns the managed string into a native pointer with IL2CPP.ManagedStringToIl2Cpp. It works out the field address from Pointer plus the runtime-reported offset for NativeFieldInfoPtr_CueName or NativeFieldInfoPtr_CueSheetName. It then stores the pointer through il2cpp_gc_wbarrier_set_field so the garbage collector sees the new reference. The logic is fine; the only issue is that value2 hides the fact that this is the native counterpart of value. I'm renaming it to nativeValue in both setters. That keeps the pairing with value visible and makes the argument passed to the write barrier clear at a glance.

I considered inlining the conversion straight into the il2cpp_gc_wbarrier_set_field call, but that line is already long, and a named local reads better. In related wrappers, getters are getting similar local renames from num to intPtr. That matches the goal of readable locals, but I'm keeping this file to the two setters. The existing write-barrier comment stays as it is. Since only a local name changes, there is no new edge case. A test only needs to confirm that setting CueName and CueSheetName and reading them back still gives the same strings, including a null value.